When a project folder is opened, the dealer code, job number and project name are sometimes parsed from the wrong part of the path, such as a parent folder. Separately, file sync wrongly reports files as local-only when their path casing differs. Both should behave correctly.

The job-number regex runs against the whole FolderPath. The DealerCode letter group can match zero characters and the match is unanchored, so the first run of digits anywhere in the full path wins. Any parent directory containing digits produces a bogus dealer code, job number and project name. The job identity belongs to the folder's own name, so I will match against Path.GetFileName(FolderPath) rather than tighten the pattern. One edge case still needs a look: a path ending in a separator gives an empty file name, so no match happens and the code simply skips the Success branch.

In the sync comparison, filePaths.Contains(file.Path) is an ordinal, case-sensitive check. Windows paths are case-insensitive, so a difference in case alone sends a file down the non-matching branch, whether or not it is whitelisted. Both checks should use StringComparer.InvariantCultureIgnoreCase through the LINQ Contains overload. Tests should cover a nested path with digits in its parent folders, and paths that differ only in case.